The AMI network code in the call manager engine uses variable names that make it harder to read. In the command-processing loop, the raw byte array that the socket stream fills is called `result`. Elsewhere that word means an outcome object of type `Result`. In the disconnect path, the outcomes of the logoff and close actions are stored as `result1` and `result2`, which says nothing about which action each belongs to. The maintainer wants these names to describe what the values hold, without any change in behaviour, so that future changes to this code are less likely to mix them up.

`ProcessCommandsAsync` allocates an 8192-byte array and reads from the stream into it with `ReadAsync`. It then decodes the first `length` bytes as UTF-8 into a `StringBuilder`. The array is named `result`, which is misleading in a class where `Result` is the type returned by `SendMessageAsync`. Whenever I come back to this code, `result` looks like it should have an `IsOK`. The disconnect path awaits two sends, "Logoff" and then "Close", and logs both outcomes. They are held in `result1` and `result2`, so the reader has to match numbers to actions. The cause is plain naming, not a logic fault.

I will rename the array to `buffer` and the two outcomes to `logoffResult` and `closeResult`. They are locals, so nothing outside the methods can depend on them. I considered extracting helpers or dropping the locals and inlining the awaits into the log call. I rejected both. The log message needs both values, and inlining would bury two network calls inside string interpolation. I will leave the log text itself alone, including the "Result1"/"Result2" labels, because something may be matching on those strings. Changing the wording can be a separate decision. Neighbouring queue and originate helpers get a similar tidy-up by dropping redundant temporaries. That cleanup belongs to those methods and does not affect this file.

There are no edge cases in behaviour. The buffer size, read offsets, decoding and send order stay the same. I do need to make sure every use of the old array name is updated, in both the `ReadAsync` call and the `GetString` call, because otherwise the code will not compile. No new test is needed. The existing tests for message parsing and disconnect logging should still pass, and they should show the same logged line as before.